The Direct3D wrapper code in Module uses short meaningless names for its graphics entry points. Examples are qj, qk, ql and qm for device setup, frame start, frame end and teardown, ajp for COM release, aja, ajd, aje, ajf, ajh and ajk for texture, sprite, quad, mesh and text work, and ajl, ajm and ajn for the hierarchy callbacks. Callers in the scenes, objects and tests cannot tell what they invoke without opening each body. These routines should carry descriptive names that say what they do. Behaviour, signatures and memory layout must stay exactly as they are.

Right now the graphics part of Module is a set of static methods whose names say nothing. qj calls Direct3DCreate9 and stores the result at offset 60 of CDirectGraphics. qk clears and calls BeginScene through vtable slots 43 and 41. ql calls EndScene and Present through slots 42 and 17. qm releases the interfaces at offsets 72, 76, 0 and 60 and then sets dev to null. ajp is the helper that releases whatever COM pointer sits in *p and clears it. The texture, mesh and font helpers, the hierarchy callbacks ajl, ajm and ajn, and the recursive ajo all have the same kind of name. The delegate types jf, jm, jd and jn and the vtable pointer kt are no clearer.

The cause is only naming. Every body already does the right thing, so I rename and touch nothing else. The new names describe behaviour: CreateDevice, BeginFrame, EndFrame, ReleaseGraphics, Release, LoadTexture, DrawSprite, DrawQuad, LoadMesh, DrawMesh, DrawText, LoadSkinMesh, SetSkinMesh, CreateFrame, CreateMeshContainer, DestroyMeshContainer and UpdateFrameMatrices. The delegate types become the callback names with a Proc suffix, the static fields holding their instances get matching camelCase names, and kt becomes hierarchyMethods. Comments that merely repeated the slot name, such as "CreateFrame:" and "// DestroyMeshContainer", now say nothing the name does not, so I trim them.

Another option would be to add wrapper methods with new names and keep the old ones. That leaves two names for every operation and keeps the opaque ones alive, so I rename outright. I deliberately leave air, ajb, ajg, rd, rx, sa and na alone in this pass. I do not yet have names I am sure of for them, and widening the rename adds risk. The comment on rx that lists "air, ajn" has to be updated to name DestroyMeshContainer.

There are a few edge cases. DrawText and Release are common names. DrawText may clash with a Win32 import if Module declares one anywhere in its partial files, so that needs a check before the build. The delegate fields must stay static and keep their instances alive, because GetFunctionPointerForDelegate gives a pointer only as long as the delegate is reachable. Renaming the fields does not change that. The slot order 0 to 3 in hierarchyMethods must stay CreateFrame, CreateMeshContainer, DestroyFrame, DestroyMeshContainer, because D3DX calls them by position. The 16-byte allocation, the offsets and the recursive calls inside UpdateFrameMatrices all stay as they are.

Every call site has to follow. That means the main loop and scene code calling CreateDevice, BeginFrame, EndFrame, ReleaseGraphics, LoadTexture, LoadMesh, DrawSprite, DrawMesh and DrawText. The object code that draws shots and effects calls DrawMesh and DrawQuad, and the enemy setup calls SetSkinMesh. The sound helpers are being renamed alongside, to CreateSoundDevice and LoadSound. The tests in ObjectsTests and GraphicsTests call Module.qj, aiv and rc directly, so they switch to the new names. Test comments that mention qj should say CreateDevice. I still need to search the rest of the project for leftover references; the compiler will catch any I miss.

No new test is needed, since behaviour does not change. The existing tests should pass unchanged apart from the names. One test loads chara.x through LoadSkinMesh, binds it with SetSkinMesh and reads the "Hand" matrix, which covers the hierarchy table and UpdateFrameMatrices. Another checks that teardown clears the root frame at offset 8 and the controller at offset 12, which shows DestroyMeshContainer and Release are still wired in. The CreateDevice font test covers device setup.